The empty-tank and sixteen-damage endings can only be reached today by poking game state from outside: the tests set the fuel counter to 1 or the damage count to 15 partway through a normal race on Track1. Those endings should instead come about through ordinary play, so that they are exercised the way a player reaches them. This calls for two track variants. Track6 starts with an almost empty tank, and Track7 puts enough obstacles on the road to wreck the car.

The Track builder lays out every track scene the same way. The FuelIndicator always gets `remainingFuelForSeconds = 20`, and exactly two obstacles always sit at x 375 and 475. The only way to see fuel run out or damage reach its limit is to overwrite `remainingFuelForSeconds` or `CarDamage.Damage_Count` mid-race. That skips the path that actually drains fuel and counts hits. I'll read `Application.loadedLevelName` once at the top of Track() and branch on it. For "Track6" the tank starts at 1 second. For "Track7" the obstacle list becomes sixteen entries at x = 20 + 12·i, which runs from 20 to 200. Everything else in the layout stays shared. Keying off the level name keeps a single builder instead of copying Track() per variant. Leaving the two-obstacle array as the default means the other tracks are unchanged.

Edge cases: the 1-second tank must run dry before the car reaches the fuel pickup, or the refill would cancel the ending. A test should check that the car's x is still below 150 when the game is over. The Track7 obstacles are probably packed tightly enough that the car hits them in turn. A test should count the Obstacles that are no longer alive at game over, expect 15 of them, and check that the damage sprite reads carhealth-16. The scenes Track6 and Track7 also need to be registered wherever the other track levels are mapped to this builder; that still needs a look.